In the PCL path-rendering code, the private helper that builds the list of path items for a path object is called ShowSelection. That name has nothing to do with what the helper does. Its doc comment says it copies the stored segments and moves them into user space, and nothing is being shown or selected. Anyone reading the fill, stroke and clip handlers that call it has to open the helper to learn what it returns. The helper should have a name that says what it does, and its behaviour and all callers should stay exactly as they are.

The helper takes a PdfGraphicsState called optionsMap and returns a new List<PdfPathItem>. Its doc comment says it produces the stored segments in user space, and that the copy matters because the clip path keeps the pending list for the next operator. There are five call sites, and each passes optionsMap and wraps the result in a PdfPathItemCollection for a new PdfPathVisualObject: JoinDatabase, ResolveEmulator, SplitResource, SplitDevice, and one further method that may return early before it reaches the call. The name ShowSelection suggests display or selection logic, and that is not what happens here. Several nearby names, such as JoinDatabase and SplitDevice, are also unclear, but I'm keeping this change to the one helper so the review stays small.

I'm choosing TransformPathItems because it describes what the helper returns: path items carried through a transform. Renaming the callers too, or folding the helper into them, would change far more code than the problem needs. Inlining would also lose the single point where copying is guaranteed, and the comment says that copy matters for the clip path. The doc comment already describes the behaviour correctly, so it can stay as it is. The signature, the private visibility and the body stay the same, and only the name changes.

The method is private, so every reference should be in this class. I'll update all five call sites and then search the project for any remaining ShowSelection text, such as comments or reflection strings, before building. No behaviour changes, so the existing rendering tests should pass without edits. If a test is added, it should check that filling or stroking a path still leaves the pending path items untouched for a later clip operator. That is the copy guarantee the comment describes, and it is what a later cleanup of this helper is most likely to break.